In ShotWeapon, the vector that sets how hard a plain obstacle is knocked away when hit is named `impactPos`. The name reads like a position, but the vector is a force direction and magnitude. That misleads anyone tuning or reading the collision code. It should carry a name that says what it is, with no change to behaviour.

In ShotWeapon the field `impactPos`, set to (1, 1, 0), is only used in the collision handler. There it is scaled by 20 and passed to `AddForce` as an impulse on the obstacle's attached Rigidbody. The doc comment already calls it the force given to the obstacle. So the "Pos" suffix is simply wrong and invites someone to treat it as a world point. I will rename it to `impactForce`. I am not extracting the 20 multiplier into the field or reworking the torque line, because this is a naming cleanup and the pushed result should stay identical.

The field is private by default, so references outside this class are unlikely, but a project-wide search is still worth doing. Since it is not serialized, the rename cannot lose an inspector value. The same naming pass also covers WheelAttach (`linesTransform`) and CarShot (`isAiming`, `isTargetLost`). Nothing new needs testing beyond confirming that a hit obstacle is still knocked away the same way.